Callers of the two private `GetSelectNum` helpers, one for unit lists and one for card lists, always have to pass a count, even when they want every entry in the list. The wanted outcome is that a caller can leave the count out to get the "select all" behaviour the documentation already describes.

Both `GetSelectNum` overloads treat a `num` of 0 as "every element in the list", and their doc comments say so. Yet `num` is a required parameter, so any caller that wants the whole list has to pass a literal 0. That hides the intent and repeats a magic number. The simplest fix is to give `num` a default of 0 in both overloads. A separate parameterless overload would just duplicate the branch. Callers that pass an explicit count keep exactly the same behaviour, and overload resolution still works because the first parameter types differ. Related changes elsewhere, such as `DrawCard(1)` in the hand-override task and a new `isAlive` option on `GetUnitListByCategory`, probably go along with this, but they are not part of this file's logic.

A test should pin down three things. Omitting `num` returns the list's length for both unit and card lists. Passing 0 gives the same result. Passing 2 still returns 2 even when the list is shorter, as the comment states.